The static field holding the target process ID parsed from the command line is spelled ARG_TARGE_PID, which is a typo. It is out of line with sibling names like ARG_TARGET_FILE and ARG_TARGET_VERSION. It should be spelled correctly so the code reads consistently and is easy to search. Behaviour must not change.

The Program class parses its command-line arguments into static readonly fields. The second argument is converted with System.Convert.ToInt32 and stored as ARG_TARGE_PID, which is missing a "T". The other ARG_ fields, ARG_TARGET_FILE and ARG_TARGET_VERSION, use the full "TARGET" prefix. Anyone searching for ARG_TARGET_ will miss the PID field, and the odd name reads like a mistake. The only fix is a rename to ARG_TARGET_PID, keeping the type, initializer and argument index as they are.

The field is private, so nothing outside this class can refer to it. I still need to update every use inside the class. The one I know of is the call to TerminateProcess, which gets the PID before the HasExited check. I'll search the file for any other reference so none is left dangling. The compiler will flag anything I miss. There is no runtime behaviour to test; a clean build is enough.